Every time an account's band list is re-read, the newly read bands are appended to the bands the account already holds. The list fills up with duplicates, and the numbered entries the user picks from stop matching the right band. Separately, fetching band posts crashes when no account can be resolved, when it should show the "cannot identify the selected account" message. A refresh should leave exactly the current bands.

In the band refresh path, the UI-thread block that receives bandList loops over it and adds each item to workAccount.workAccountBandList without clearing the list first, so a second refresh doubles the entries. The selection string "N : name" is turned back into index N-1 of that same list, so stale or duplicated entries make the chosen index point at the wrong band. I'll clear the collection inside the same DispatcherService.Invoke right before adding. Doing it there rather than on the worker thread keeps the bound collection touched only on the UI thread. The null result from the reader still goes to the error branch, so a failed read probably leaves the old list in place, and that is fine. The other file's getList refresh has the same append pattern and needs the same clear.

In the post lookup, workBand is built by indexing backWorkAccount.workAccountBandList before the null check on backWorkAccount, so a null account throws instead of showing the message. I'll move that line below the check. A test should refresh twice and assert the count equals one read, and should pass a null account and expect the message with no exception.